The overview activation service throws NotImplementedException for every call. The dashboard window manager therefore cannot show or hide the overview window. Attaching the main window should make activation bring it forward and hiding work from any thread. Calls made before a window is attached should do nothing.

Right now `Attach`, `ActivateAsync` and `HideAsync` all throw, so any window-manager path that touches the overview fails. The service has to remember the `IActivatable` handed to it when MainWindow is built. Activation and hiding touch WPF objects, so both must run through `Application.Current.Dispatcher` rather than on whatever thread the caller is on. If nothing is attached yet, both calls should simply return.

For activation, the window's own `ActivateAsync` returns a Task. `Dispatcher.InvokeAsync` with that lambda yields a `DispatcherOperation<Task>`, so I await twice to wait for the activation itself and not just for its scheduling. The caller's cancellation token passes to `InvokeAsync` at Normal priority. `IActivatable` probably has no hide member, so for hiding I check whether the attached object is a `Window` and invoke its `Hide`; any other object is skipped. A test should cover the unattached no-op for both calls and confirm that activation completes only after the window's task does.